In the split-worksheet dialog, when the main split field selection changes to a state where no secondary field can be offered, the secondary split field combo box keeps its old items and selection and stays enabled. A stale secondary field can then be used for the split. The secondary box should be reset and unavailable in that case.

When the main split field selection changes, the handler has a branch that fills cmbSecondarySplitFields with every column to the right of the chosen main column. It builds each label from the cell address in row 1 and the localized "txtchange_col_index" text, and then calls GetList. The condition that guards this branch is not fully visible to me. When that condition fails, nothing touches the secondary combo box, so it keeps whatever was loaded for an earlier main field, including its selection and its enabled state. GetList probably reads the secondary selection, so the stale value can feed into the list.

I will add an else branch that sets SelectedIndex to -1, clears Items, and disables the control. Resetting the selection before clearing makes the cleared state explicit and does not depend on Clear's side effects. Because GetList still runs after both branches, it sees the empty secondary state. A test should pick a main field that lists secondary options and select one of them. It should then switch the main field so the branch is skipped and confirm the box is empty, has no selection, and is disabled.